The sort-style formula functions take their first argument, the converter they pull call arguments from, typed as JpegFormat. That type is wrong for the job. The abstract DeleteFolder, AddSubscriber and InvokeObject methods and every override should accept the parsed token list instead, so argument reading matches the evaluation stack.

Right now this override of DeleteFolder takes a JpegFormat as aFormulaConverter. It reads arguments from it and fills in aReplaceOnly, aSortOrder, aKeys and aData. Its summary says the number of key columns is (5-1)/2 for five arguments, and that fewer than three arguments still allocate one slot. The base declarations in SyncAction and the other abstract classes use the same JpegFormat parameter. So the override has to move in step with them, or it will stop compiling as an override.

I change only the parameter type, to TParsedTokenList, and keep the name, the out parameters and the body. I don't add an adapter or a second overload, because every abstract and internal override in this family switches together. The calls that pass this value in probably need a look. A test should pin down that the key count and the one-slot minimum stay the same.